Several test classes each carry their own near-identical helper that answers MessageBoxes and collects their texts, and the copies have drifted apart. I want one common behaviour for these tests, so a fix to how dialogs are answered applies everywhere.

In this test class, Messaggi runs the action with a 100 ms WinForms timer. The timer finds every open form whose type name is MessageBoxForm, reads its private msgbox_text through reflection, and answers No. The helper then pumps messages until it has seen the expected number of boxes, waiting at most 20 s. Other test classes have their own versions. One closes the forms instead of answering them, one filters on Modal and also fills in the SaveFileDialog, and some never pump at all. So each one behaves slightly differently. I plan to move one parameterised version into Programma, taking the answer, the expected count and optional handling of file dialogs, and have every copy forward to it.

Here I pass DialogResult.No and attesi and leave the dialog handling off, so the behaviour should stay as it was, with one difference. The shared version skips MessageBoxForm instances that are not Visible. That probably prevents the same box from being counted twice if the timer ticks again before the box has closed. After this, I need to check whether Tutti and the Threading import are still used in this file. A test should confirm that the texts come back in order, that No reaches the code under test, and that the wait stops once attesi boxes have appeared.